The XML-backed student repository mostly fails. Get, Update and Delete do not work on stored students: lookups by key don't find them, updates aren't saved, and deletes report failure. Insert also returns the key type's default instead of the new record's Id. The XML store should behave like the EF one: insert returns the key, get finds by key, update replaces, and delete removes.

Delete, Get and Update all begin with `m_context.Data as List<IEntity<TKey>>`. The XML set's Data getter returns a `List<TEntity>`, and a `List<Student>` is never a `List<IEntity<int>>` because List has no variance. So the `as` always yields null. The next call on the list throws, and the catch turns it into a failure: false for Delete and Update, and whatever Get's handler does, which I still need to check. Writing back with `list as ICollection<TEntity>` would also pass null to the Data setter, which throws on it. Insert already works on `m_context.Data` directly but returns `default(TKey)`, so callers never learn the key.

My fix is to keep the list typed as `ICollection<TEntity>`, as Data gives it. I'll cast each element to `IEntity<TKey>` only inside the predicate, add the original `model` in Update, and return `((IEntity<TKey>)model).Id` from Insert. I could add a `TEntity : IEntity<TKey>` constraint instead, but that changes the class declaration and possibly every use of it. Per-element casts keep the change local.

Some edge cases matter. Get on a missing key returns null through FirstOrDefault. Delete on a missing key throws from First and so returns false. Update with no match removes null, which does nothing, and then adds the model. Each Data read and write touches the file, so a test should read back through a fresh repository. It should check that Insert's return value, Get, Update, Delete and a failed Delete all behave correctly on the XML store and the EF store alike.